When a model is opened, the simulation result database it creates has no link to the model, so result files cannot be named after it. Saving data also uploads logs even when no result file has been created yet. Result files should carry the model's name, and save should only write when a result file actually exists.

When a model is opened, the code assigns ModelDBPath and then creates a bare SimResultDBManager with nothing else set. The manager therefore has no idea which model it belongs to, and the SimResult_*.db it later produces cannot reflect the model name. I'll set ModelName on it right where it is created, using Path.GetFileNameWithoutExtension(path). This is the place where the path is known, and it avoids having the manager read ModelManager state back later. How DBPath is built from ModelName probably lives in the manager itself, and I still need to check that.

SaveData currently calls UploadLogWithTransaction whenever the manager is not null, even if no result file has been created through Save. I'll guard the call on a non-empty DBPath so that an early save does nothing instead of writing to a missing target. A test should confirm that the name comes out without the extension and that SaveData does nothing while DBPath is empty.